During a binaural measurement, the second pass starts right away instead of waiting until the user finishes or aborts the preview form. Also, pressing record again while a measurement is still starting up can launch a second overlapping run instead of acting as a stop. The second pass should begin only after the form ends in done or abort, or on cancel. A repeat record press should always act as a stop toggle.

In the binaural path, the code sets the form to state 4, brings it to the front, and then calls WaitUntilAsync without awaiting it. The lambda returns true at once and the second pass proceeds while the preview form is still active. The enclosing lambda is synchronous and returns a bool, so I can't simply await inside it without reshaping that callback and its caller. Instead I'll keep the returned Task and pump Windows messages with Application.DoEvents until it completes. That keeps the form's preview responsive and blocks the second pass until the form reaches state 2 or 3. The cancellation token also completes the wait, because WaitUntilAsync receives it, so a cancel still exits the loop.

Pumping messages this way makes re-entrancy possible. A click on the record button during the wait re-enters RecordAsync. The IsMeasuring check alone may not cover that window, for example if the state has been changed in between. So I'll add a measureRunning flag. It is set once RecordAsync actually begins a run. A re-entrant call then takes the stop-toggle branch. The finally block clears the flag only if this call set it (ownsRun), so the early-return stop path doesn't clear the flag for the run that is still active. Tests should cover three things: the second pass waits for done or abort, cancel ends the wait, and a second record press during the wait stops the run rather than starting another.